When a saved field configuration refers to a field definition that no longer exists on the server, saving the configuration fails. Such items should save cleanly and keep their stored field ID and name. Loading and then saving should return the same XML, so the reference isn't lost.

The item's save routine writes fieldDefinition_ID and fieldDefinition_Name straight from FieldDefinition.ID and FieldDefinition.Name. The comment says outright that a field missing on the server cannot be saved. When loading leaves FieldDefinition null, which the new test expects for ID 999, the save dereferences null and fails. The item still holds _fieldDefinitionID and _fieldDefinitionName, which were probably filled from the XML attributes on load. So I fall back to them when the definition is unresolved, and I update the comment to match.

I won't skip the attributes or drop the item on save. Either one would silently lose the user's configuration when a field is only temporarily missing. A resolved definition still wins, so renames on the server keep flowing into saved XML. The test loads an item pointing at a field that is gone, checks that FieldDefinition is null, and asserts that SaveToXml returns the input string exactly.